The FMC's airport lines disagree with each other. If departure or arrival is set on one page, another page that shows the same airports can keep displaying its own older entry. Erasing an airport on one page can also leave it visible elsewhere. Every airport line should show the flight plan's current airports, whichever page set or cleared them. Unknown airports typed on the single-airport pages should show NOT IN DATABASE.

Today `DrawPage` takes each line's value from the selected database through `PullDataSave(channel)`. It falls back to `_flightplanProfile.GetDataString(channel)` only when that value is empty. The combined departure/arrival line keeps whatever string was typed into it, such as "OERK/OEJN". So after the departure-airport page changes the departure to OEDF, the combined line still shows the old pair, because its database entry is not empty. Clearing works the same way. My fix is to make a fixed set of airport channels (SetDepartureArrival, SetAlternateAirport, SetDepartureAirport, SetArrivalAirport) always read from the flight plan. I chose this over syncing every database entry on each write, which would spread the same airport into several places. `GetDataString` has no case for SetDepartureArrival yet. It needs one that joins departure and arrival with "/" and returns empty when both are missing.

The single-airport pages should check an entered ident with `AirportsDB.GetAirport` before writing. If the lookup fails, they show the not-in-database error. Also, `CompanyRoute.BuildCoRouteID` reads `.ident` on both route airports, which throws when either is missing. That needs null-conditional access. Tests should pin down three things: the combined line shows "OEDF/OEJN" after the single departure page sets OEDF, both lines go empty after a clear, and an unknown single airport shows NOT IN DATABASE.